RidesManagementControllerGenerated is a partial class whose pieces name different base classes. They variously point at a Tendering-local base, Fenlalio library bases and a Marketplace base, so the class cannot compile consistently. All parts should derive from one shared BLTemplate MVC management base.

Right now this part of RidesManagementControllerGenerated inherits AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Other parts of the same partial class name Fenlalio.CommonLibrary.MvcBase, MvcLib and MvcLibEx bases or AlneDex.Mvc.Marketplace.Controllers. C# requires every partial declaration that names a base to name the same one, so this conflict alone breaks the build. One part is also declared abstract without partial, which has to become partial too. I'm pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, keeping the RidesManagementModel type argument. I'm not keeping the Tendering-local base because a single project-level base is less tied to one area.

Other parts need follow-up work. Some assign inherited fields through base., which I'd switch to this. so they resolve against whatever the new base exposes. Usings that only served the old bases can go. I still need to check that the new base provides every member these parts rely on. The test is simply that the whole partial class compiles and the controller still initializes its elements.